The summary for BuffEffectNode sits on the Maxlayer field instead of on the class. As a result, IDE tooltips and generated docs attach the class description to Maxlayer and show nothing for the class. The description should document the class itself, so readers see what this effect node does.

Right now the XML doc comment that explains BuffEffectNode sits inside the class body, directly above the public int Maxlayer field. The compiler attaches that summary to Maxlayer. The text is about the class, though: it applies a buff to targets, or spawns an area or aura carrying it, depending on whether the parent DiffuseTriggerNode is an aura. That matches IsAreaEffect, which checks ParentNode is DiffuseTriggerNode with !IsAura. So the fix is to move the summary above the class declaration and keep the wording unchanged.

I'll place it between the existing Chinese line comment and the class line. An ordinary // comment before a /// block does not interfere with the summary being picked up. Maxlayer then has no documentation, which is more honest than a misleading description, and I don't need to write one now. Behaviour does not change at all, so there is nothing to test beyond checking that the tooltip on the class shows the summary.